FormatCreateTabSql mangles CREATE TABLE statements that span several lines: words on neighbouring lines get glued together, and the later step that tidies parenthesised groups can latch onto the wrong bracket. The formatted output should keep every token intact and stay readable.

The first normalisation step swaps any newline and the whitespace around it for an empty string. So when a line ends in a word and the next line starts with one, such as a type followed by the next column name, the two fuse into one token. The following steps collapse or strip whitespace, or add a newline after the first bracket, so they cannot repair it. Swapping in a single space keeps tokens apart, and the `\s+` pass that follows still leaves one space wherever the gap was wider. Leaving the newline step out entirely would also work, but a single space keeps the intent clear.

The preg_match_all pattern looks for parenthesised groups that contain ",\n". Before the comma it allows `[^\)\(]+`, and that can include a newline, such as the "\n    " placed right after the first "(". The match can then start at a bracket whose first newline is not the one after the comma. Adding \n to the excluded characters before the comma means a match only starts at a bracket with no newline before that comma. A test should use a multi-line CREATE TABLE with a parenthesised type like decimal(10,2) and check token separation and which groups get matched. What the foreach loop then does with each match still needs a look.